Several places in the connector use bare numeric literals where named protocol values already exist. Examples are the integer and float format checks that fill RFCSI_EXPORT, the SERVER_STATE reported after a background unit plays back, the default protocol level, the ping and pong defaults, and the WebSocket header lengths. These magic numbers hide what each value means and can drift from their definitions. Replace them with the corresponding named values without changing behaviour.

When this file fills RFCSI_EXPORT, it compares SAPConnectorInfo.IntegerFormat and FloatFormat against the literal 1 to choose "LE"/"BE" and "IEE"/"370". After RfcBackgroundUnit.Playback succeeds, it writes 22202 into SERVER_STATE. A reader has no way to tell that 1 means little-endian or IEEE, or that 22202 is the committed unit state. I'll compare the formats against SYSINT_FORMAT.SYSINT_LITTLE_ENDIAN and SYSFLOAT_FORMAT.SYSFLOAT_IEEE, cast to byte, and set SERVER_STATE from (int)RfcUnitState.COMMITTED.

This only holds if the enum values equal the old literals. I still need to confirm that the two little-endian and IEEE members are 1 and that COMMITTED is 22202. Otherwise the wire output changes quietly. I cast rather than change the types of the format properties or the function parameter, so no callers are affected. The same cleanup goes in elsewhere. The protocol default becomes RFCHEADER.RFCPROT_MAX, which has to equal 3595. The ping and pong defaults and their zero fallbacks use the existing DEFAULT_PING_PERIOD and DEFAULT_PONG_TIMEOUT constants. The WebSocket handshake uses WebSocketHelper.HEADER_HOST and HEADER_SEC_WEBSOCKET_KEY and their .Length in place of 6 and 19.

Tests should pin the exact RFCINTTYP and RFCFLOTYP strings for each format value, the SERVER_STATE value after playback, and header parsing that still extracts the host and the untrimmed key.